In CreateCache, the local that receives the last exception stack from AzureAsyncTeamMemberCacheInterop.BuildCache is called `str`. That name says nothing about what it holds, so the try/finally logging is harder to follow than it should be. It should be renamed to describe its contents, with no change in behaviour.

CreateCache sets cacheCreationInProgress, calls BuildCache with GraphTenantId and FireAndForget, and receives an out string in `str`. In the finally block it logs "CreateCache.Exit.ExceptionLastStack: " plus that string when it is not blank. Otherwise, if json is null, it goes down the path the comment describes, where the result arrives asynchronously. The comment already has to explain what `str` means, which shows the name carries no information. I'm naming it lastError. I'm not introducing a separate exception object or restructuring the finally, because this is a readability pass, the same kind as the other opaque locals being renamed alongside it.

Only the declaration, the out argument, the IsNullOrWhiteSpace check, the log concatenation and the comment mention the variable. All of them except the comment have to change together, or the build breaks. The log message text stays identical, so anything that parses logs is unaffected. A test would probably only need to confirm that the same message still appears when BuildCache reports an error string, and that the null-json branch is still taken when it does not.